The garage part-search test expects the doorway marker's entry to read "KDA Doorway marker" with a lowercase "marker". The part's display title is changing to title case, "KDA Doorway Marker", so the test should match it. Otherwise it fails, or it keeps pinning a title that is no longer wanted.

The test in GarageTests types "marker" into the DORVOLIA.Text.PartSearch field and advances one frame. It then asserts that exactly one drawn label both contains a newline and starts with "KDA ", namely "KDA Doorway marker\nCrew equipment". Next it clicks that same label and checks that a sixth part named kda-doorway-marker is attached. The drawn string is the part's title plus its category, so its expected text has to follow the title exactly, capital letters included. The part's title probably lives in a config or data file rather than in code. I still need to check that the title there really reads "KDA Doorway Marker".

Both the expected drawn text and the Host.Click target need the capitalised title. The click looks the button up by its label, so fixing only the assertion would leave the click aimed at a button that no longer exists. The search term stays lowercase "marker". The test then still shows that the search ignores case, because the lowercase term finds the title-cased part. The internal name kda-doorway-marker stays the same, so the final assertion on partInfo.name does not change.